The vehicle AI's start-up code is cluttered with redundant qualifiers. Every reference to the owning game object is written as `base.gameObject`, even though nothing in this class needs to tell that apart from a plain `gameObject`. The same pattern appears in the unit registration code, which uses an explicit bool cast to test for the `Ancient_AI` component. This noise makes the death handler and crew-spawning logic harder to read and suggests a subtlety that does not exist. I want these spots written in the ordinary style, with runtime behaviour exactly unchanged.

In `OnStart`, the vehicle caches its `Unit`. It then hooks `HealthComponent.onKill` to rotate or remove destruction parts, attach a fire particle system, damage occupants, switch from `NavMeshAgent` to `NavMeshObstacle`, and schedule despawn. It also parents spawned crew to itself and caches `thisTransform`. Every one of those object lookups goes through `base.gameObject`. For a component, `base.gameObject` and `gameObject` resolve to the same inherited property unless `Vehicle` or `AI` declares its own `gameObject` member that hides the base one. Before dropping the qualifier I need to confirm that neither class, nor anything between `AI` and `MonoBehaviour`, introduces such a member. If one exists, removing `base.` would silently change which property the code binds to.

Assuming no shadowing, the simplest fix is to drop the qualifier everywhere in this method, including inside the `onKill` lambda and the crew-spawn loop. I considered going further. The death handler calls `GetComponent<NavMeshAgent>()` and `GetComponent<NavMeshObstacle>()` twice each, and that is tempting to fold into locals. But that changes the shape of the code beyond a readability cleanup, so I will leave it for a separate pass and keep this change purely syntactic.

The matching cleanup in `UnitManager` replaces `(bool)unit.GetComponent<Ancient_AI>()` with a direct assignment. That relies on Unity's implicit Object-to-bool conversion, which is probably what the cast invoked anyway. The assignment must still compile into what is presumably a bool field `isAncientAI`, and a missing or destroyed component must still yield false. No behaviour should move, so a test only needs to show parity. A vehicle that is killed should still disable its agent, enable its obstacle, parent the fire effect, and be destroyed after a delay within the despawn range. Registering units with and without `Ancient_AI` should still set `isAncientAI` correctly.